Several of the thermodynamic helpers, namely tR1, FF, F, SteA and SteAA, compute one long expression into a throwaway local and then immediately return that local. The extra variables add noise to functions that are already dense with unit-conversion notes. In FF a local named F sits beside the public method F, which is confusing to read. I'd like these functions tidied so each simply returns its expression, with every result staying bit-for-bit identical. Callers such as TSteA2 and TSteAA depend on these values, so no numeric change is acceptable.

Right now each of these five functions declares a local (ret in tR1, F in FF, f in F, x in SteA and SteAA), assigns it the full formula, and returns it on the next line. The local is used for nothing else: it is never inspected, adjusted or reused. It is only a stepping stone. The formulas themselves are not simple. tR1 combines a dry term using P minus E(TT) with an exponential latent-heat term. FF and F mix Td in degrees Celsius with Tdk in Kelvin. SteA and SteAA feed q into an exponential and subtract 273.15. The comments around them carry real information about units, so the ceremony of the temporaries only dilutes that.

The naming in FF is the part that actively hurts. A local called F inside FF, in a class that also has a public static method F, means a reader has to stop and check whether F refers to the method or the value. In F itself the local f differs from the method name only by case. Returning the expression directly removes both of these without renaming anything public.

I'm keeping the scope deliberately narrow. I could also collapse the intermediate t1, t2 and t3 in F, or the TTT and PPP juggling in SteAA. However, those intermediates do carry meaning, and the comments attach to them, so folding them in would make the expressions harder to follow. SteAA still calls LCL twice with the same arguments. Caching that result is a separate change that touches behaviour around LCL, and I'd rather not mix it into a purely cosmetic pass. The same applies to the unit quirks the comments point out, such as Ta using 273.16 in tR1 but 273.15 inside its exponent, and Td squared in FF's denominator. Any correction there changes results for TSteA2, TSteAA and anything else downstream, so it deserves its own decision. Here the arithmetic stays exactly as written.

The reason this is safe is that every returned expression is textually the same as the one previously assigned. Operand order, parenthesisation and the function calls E, Rs, q and L are all unchanged. The value is computed in the same order and returned directly, so there is no opportunity for a different rounding path. Nothing else in the file or elsewhere needs to change, since no signatures move and no public name is added or removed. After the edit I'll check that F still declares only t1, t2 and t3 and that each of them is still assigned.

For tests, the useful thing to pin down is exact equality. Call tR1, F, SteA and SteAA (and FF through whatever exposes it) on a handful of representative pressure, temperature and dew-point inputs. Capture the doubles before the change and assert they are bitwise identical afterwards, not merely within a tolerance. It is also worth covering one round-trip through TSteA2 or TSteAA, since those invert SteA and would expose any drift indirectly.